The rule tests cover HOTP validation but say nothing about OCRA tokens. There is no check that an OCRA token answers its time-based client challenge correctly through the validation endpoint. I want a test that proves the current correct response is accepted and a wrong code is refused, so regressions in OCRA validation show up.

Today the rule tests create tokens through the admin endpoint and validate codes built by helpers such as Api.Hotp. Nothing exercises an OCRA token: type 8 with an oath block of type 3, 6 digits, a 30-second time step and no drift. Writing my own OCRA computation in the test would copy the algorithm and could drift from the server. So I'll build the client-side answer with the service's own CalculateClientChallenge. I'll pass it a KeyManagement with the None provider and a fresh AppSettings. I'll pass null for the OtpService dependency that the calculation probably doesn't touch, and I still need to confirm that. That way the test checks the whole path through the endpoint, not a second copy of the algorithm.

The challenge only holds for one 30-second step. If I compute it just before a boundary, validation could land in the next step and fail at random. I'll wait while the current second within the step is above 25, then compute. The psn gets the _api.Id suffix so it stays unique. The test must pin two things: a wrong code like "12345" returns BadRequest, and the computed response returns OK.